The client billing form still calls helpers that the surrounding billing code no longer uses: the old address-control query in validation, the old GDPR group toggle on reset and dialog cancel, and the old full comment load after a client is loaded. It should use the current calls so the form stays consistent with the other billing forms and keeps working.

Right now, validation compares addressControl.GetSelectedOption() to AccessFlags.Read and sets e.HasErrors without a field icon. Resetting the form calls EnabledGroupsGDPR(false). Cancelling or closing the dialog calls EnabledGroupsGDPR(!activeCheckBox.Checked). After a client loads, the form sets the other billing comment and then calls actionPanel.LoadAllComments() before closing the splash. The related billing forms are moving to a different set of members. One partial already calls SetActiveChecked(client.Blocked) where it used to call UpdateLimitCredit, and the comment buttons now end with RefreshBadge. So I am moving this form to the same calls instead of keeping the old names around as wrappers, which would leave two ways to do one thing.

The arguments and conditions stay as they are. Validation still checks against AccessFlags.Read and still sets no icon. Reset still passes false, and the cancel path still passes the negated checkbox state. The splash still closes after the panel update. I still need to confirm that Validate() returns the same AccessFlags value the old query did and has no side effects that would matter during validation. I also need to check whether RefreshBadge shows the comment fields loaded just before it, since LoadAllComments may have done more than update the badge.

Tests should cover three things. A reset leaves the active state unchecked. Validation flags an error when the address control reports Read. Loading a client with comments shows the badge before the splash closes.